The debug button and its panel appear in every build, so shipped release builds expose debug tools to players. The debug UI should appear only in development builds, marked by the environment setting DEVELOPMENT_BUILD=1, and a release build should show no trace of it.

Right now DebugButton always builds the "DebugPopup" panel through Ui.Popup, adds its title label, and wires each button to a ButtonDebug method, whatever kind of build is running. Nothing tells a development build apart from a release build, so the panel always gets built. The simplest gate is to return early when the DEVELOPMENT_BUILD environment variable is not exactly "1". That way nothing is created at all, rather than being built and then hidden. Any value other than "1", including an unset variable, counts as a release build.

Tests that click ButtonDebug now need a development build. The test base class should clear the variable on dispose so one test cannot leak it into the next, and it should offer a way to restart the host with the variable set. The existing popup/back-key test uses the debug popup, so it has to move to another dialog. A test should confirm that no debug popup exists in a normal boot and that it shows up after restarting as a development build.